Under Mono, a Radar program that starts another Radar program and waits for its window gets no real wait: the wait answers false at once, while on Windows it blocks until the window is up. The launching screen then carries on too early. Two other things are missing. A Radar program cannot be started with command-line arguments such as "-T<valor>". The F4 lists' Incluir cannot start a program in a given company's session and wait for it to close. Windows and Mono should behave the same in all of this, and a program that is not installed should produce a clear message.

Today `ExecutaProgramaRadar(modulo, programa)` builds the path under `AppDomain.CurrentDomain.BaseDirectory` and runs it. On Windows it runs the file directly. Under Mono it runs `mono` with the quoted path as the only argument. It passes the open company through `RADAR_EMPRESA` and returns without waiting. Nothing lets a caller add arguments. The only way to wait for the child's window is `Process.WaitForInputIdle`, and under Mono that returns false immediately, so it cannot tell the caller that the window is up.

For the Mono wait I need a signal from the child that both sides can find without negotiating. The child's process id works for this. When the program runs under `mono`, the id the parent holds is the id the child reads from `Process.GetCurrentProcess()`. So the child's form, in its `Shown` event, creates an empty file named after its pid in the temp directory. The parent polls for that file every 100 ms and deletes it once seen.

I considered other ways. Polling `MainWindowHandle` probably gives nothing useful under Mono's WinForms. A pipe or stdout handshake would mean changing how every program starts. The file costs one line in the child and a short loop in the parent. On Windows I keep calling `WaitForInputIdle` unchanged.

Edge cases:
If the child ends before showing its window, the loop would spin forever, so it checks `HasExited` and throws an `InvalidOperationException` naming the file in the process's `StartInfo` (under Mono, `mono`). That mirrors Windows, where waiting on an exited process fails.
- **Stale files.** Deleting the file after seeing it keeps a later process that reuses the pid from finding an old marker. A marker left behind when nobody waited can still linger, which is acceptable for an empty temp file.
- **Where the marker is written.** The child only wires the `Shown` handler inside the branch where `GetArgumento("E")` is non-empty. I still need to confirm that the programs callers wait on reach that branch. If the company only comes through `RADAR_EMPRESA`, the wait would never end.

For arguments, I add an overload that takes them and have the two-argument form forward an empty string. The arguments are appended after the quoted path on Mono, or stand alone on Windows, and the whole string is trimmed so an empty argument leaves no stray space. The F4 lists need something different. They want a callable to hang on Incluir that:
- starts the program in a given company's session, using the `AbreEmpresaResult` passed in rather than `RadarInstance.EmpresaAtual`;
- passes the arguments;
- blocks on `WaitForExit`, probably so the list can reread its data when the program closes.

That callable checks that the file exists at the moment it runs, not when it is built. If the file is missing, it shows "O programa {0} não está instalado." with the current program's name as caption, or an empty caption when `Current` is null, and returns without starting anything. Callers in the lists and the programs that take `-T` (through `BaseForm.GetParametros`) have to be updated to use these.

Tests should pin down the following:
- Under Mono the wait returns true once the marker appears, and the marker is deleted afterwards.
- The wait throws when the child exits without ever writing the marker.
- The argument string is exactly the quoted path plus the arguments on Mono, and exactly the arguments on Windows, with no leading or trailing space when none are given.
- A missing program produces the message and starts no process.